The Balance scene can't be launched the way the README describes, by naming it on the program's command line. Its tests also bypass the spawner button's real press path by calling StartDragging directly. The scene should be playable by name, and the tests should exercise the same route a user's press takes.

LoadAndSpawn currently loads "Balance" itself through SceneManager.LoadScene, steps 0.1 s, and then calls UIButtonSpawner.StartDragging by hand. That proves the spawner works but skips two real paths. One is the program's entry point: Program.Main only boots scene 0 and waits for the main menu, and its first argument is the prefs path. The other is the button's pointer-down wiring: the spawner has no EventTrigger, and the scene has no EventSystem.

I'll change Main so that the first argument names a scene to play for 3 s, with the prefs file moved to the second argument. The main-menu check then counts as reached whenever a scene was named. The scene setup needs an EventSystem and an EventTrigger on the spawner with a PointerDown entry that calls StartDragging.

The test then runs Main with "Balance" and a temp prefs file, so real prefs aren't touched, and asserts it returns 0. It fires OnPointerDown through the trigger instead of calling StartDragging. Because Main returns 1 when a script throws, the return value also pins down that the scene plays for 3 s without exceptions. Anything that relied on args[0] being the prefs path probably needs a look.